Across the device application modules, generated asynchronous sequences mark themselves as in progress using a mix of names: Running, Sync, Pending, IsRunning and even ExceptionSuspended. Completion is also marked under several names, such as Done and IsFinishedSuccessfully. Anything that inspects a SequenceContext's ExecutionState cannot reliably tell whether a sequence is mid-execution or complete. The goal is for every sequence to report one agreed in-progress state, Executing, while it runs and one agreed completion state, Finished, when it ends, so that state checks behave the same everywhere.

In this file, each sequence method follows the same preamble. It throws ExecutionNotStartedException when ExecutionPosition is negative, then sets context.ExecutionState to SequenceExecutionState.Running, and then pops saved locals when it resumes at a position other than zero. Elsewhere, sequences written the same way use Sync, Pending, IsRunning or ExceptionSuspended for that step, and Done or IsFinishedSuccessfully at the end. The meaning is identical, but the names differ, so a consumer comparing against one member misses the others.

The state set is being settled on Executing for "in progress" and Finished for "completed". Here that means replacing Running with Executing in the four preambles. I am not touching the pop order, which is documented as the reverse of the push order, or the position checks. Only the state assignment changes. I could keep aliases for the old names, but aliases would keep the confusion alive. Switching every sequence outright is cleaner, and any stale name then fails to compile rather than slipping through. This file has no completion assignment in these hunks, so only the in-progress state needs changing here. The ExceptionSuspended case elsewhere probably deserves a second look, because its comment describes in-progress semantics, which matches Executing.

All other sequence files have to move in the same step. Anything that reads ExecutionState, such as schedulers or waiters, still needs checking for comparisons against the old names. A test should run a sequence, assert that the state is Executing after the first step and after a resume, assert Finished at completion, and confirm that a negative position still throws ExecutionNotStartedException.